Several local variables in the desktop app's code-behind have names that are unclear, misspelled or misleading. In the equipment lookup chain, four handlers (model, frequency, power and identity) each build a request address in a variable named after "product", which has nothing to do with what they fetch. Elsewhere there are abbreviations and typos such as "asci", "ascci", "sw", "nonb", "douPot" and "cete". The goal is to give these locals names that say what they hold, so the code reads and searches clearly. Nothing the application does, shows or sends may change.

The handlers in this file form a cascade of lookups. Choosing a brand asks the service for models. Choosing a model asks for frequencies, a frequency asks for powers, and a power asks for the equipment identity. Each handler renews its own client with `Renovar` and then switches on `txtTipoEstacion.SelectedIndex` to pick the path segment: RP, FX, PT or MOBILE, clearing the downstream boxes inside each case. It builds the address by concatenating `protocolo`, `direccionIP` and the service path with the Base64-encoded or dot-normalised values, starts `DownloadDataAsync` and sets the wait cursor. All four handlers keep that address in a local called `producturi`.

The problem is only one of naming. `producturi` suggests a product, and the same name appears in four places that fetch different things. Anyone searching for it lands in every handler, and nothing in the name says which request it belongs to. I am renaming the variable in each handler after what it asks for: `modeloUri`, `frecuenciaUri`, `potenciaUri` and `identidadUri`. The other files get the same treatment. `asci` and `ascci` become `ascii`, `sw` becomes `distintas`, `nonb` becomes `noEsNumero`, `douPot` becomes `potenciaIngresada`, `cete` becomes `estacionFija`, `cantidadhijosActual` becomes `cantidadEstacionesActual` and `ganan` becomes `gananciaDbi`. One comment in the power parser mentions the old `douPot` name, so it needs updating too.

The four-way switch is an obvious candidate for a helper that maps the index to a segment and builds the address once. That would remove much of the repetition, but it changes the structure of each handler, and it would need more careful review of the string building, such as the comma-to-dot replacement on frequency and power. I want this pass to carry no risk to behaviour, so the switch stays as it is, case by case. Only the identifier changes. The string expressions, the order of `blanquear…` calls and the cursor handling all stay the same.

The variables are declared inside each handler's `try` block, so the new names cannot clash with each other or with fields. Each case assigns the variable and then passes it to `new Uri(...)`, and both occurrences must be renamed in every case. The old name disappears completely, so any missed occurrence fails to compile instead of silently using a stale value. The switch has no default branch. An index outside 0 to 3 leaves the variable unassigned and unused, both before and after the rename. The explanatory comments about reading brand, model and frequency from the boxes' `Text` stay where they are, because they describe the address the code sends, and that does not change.

After the rename I still need a look at the rest of the project for other `producturi` declarations. Handlers in other windows probably use the same pattern, and they should be renamed the same way for consistency. Anything that refers to these locals by name, such as comments, probably needs the same check.

A test should pin down that the requests are unchanged. For each station type and each of the four lookups, it should capture the address passed to the client and compare it with the expected string, including the Base64 segments and the "146,5" to "146.5" conversion in the power and identity paths. The input filters renamed elsewhere should still accept digits, comma and dot, plus the upper-case A, E, I and M where that applies, and reject everything else.